In the bar series class, local variables and parameters still carry Croatian names: the loop variable `tocka` and the rounding parameter `decimala`. The rest of the API is in English, so these names are jarring. They should read naturally in English, with no change in behavior.

`GetMaxValue` loops over every `Bar` in the series. It starts from 0.0 and keeps the largest `Value` it sees. `RoundValues` rounds each `Bar.Value` in place with `Math.Round`. The loop variable is called `tocka` and the parameter `decimala`. Those names don't match English names like `Value`, `Label` and `Kind`. I'll rename them to `bar` and `decimals`. The parameter rename is the one that can matter outside this class. Any caller that uses a named argument, such as `decimala:`, will break. I need to search for those before I change it.

I'm keeping the logic exactly as it is. That includes the 0.0 starting value, which gives 0 for an empty series or one with only negative values. A rename is not the place to change that. For consistency I'll rename the same way in `PointSeries` (`point`, `decimals`) and in the `Bar` constructor parameters (`label`, `value`, `kind`). No new tests should be needed. If there are existing tests for the max value and in-place rounding, they should keep passing unchanged.